The TVR2008 claim list form refers to interface versions by several different sets of names: release months, response groups and interface releases. The shared Försäkringskassan interface version enum knows none of these names, so those parts of the form (the payment list, the FK update, fetching a claim ID, and the status change) cannot pick the right version handler. Each of these names should resolve to the same version as the existing entries, so the form dispatches correctly.

The version enum currently defines the interface steps VersionFKInterface2ab_1, 2ab_2 and 2b_1 through 2b_8. Its FKServiceVersion* members are already aliases onto those steps. frmTVR2008List selects its _V2 .. _V8 handlers by other names. FillPaymentList and updateFromFK use release months from Jan2016 to the dental training programmes. mnuGetClaimID_Click uses response groups. The status change path through TandenGetMessage and updateSeClaimMessage uses interface release numbers. None of these names exist in the enum, so the form cannot resolve them. I add each set as aliases, in the same seven-step order, onto the existing underlying members. I do not introduce a new enum or a mapping function. Aliases keep a single value per version, so comparisons and dispatch behave the same whichever name a caller uses. The existing names keep working, and the convention matches what the FKServiceVersion* block already does.

There are two edge cases. First, several names now share one value, so a single switch cannot list two aliases of the same step as separate case labels. Second, ToString on such a value may return any of its aliases, so nothing should depend on that text. The correction, claim message type, form mode and invoice status enums elsewhere get matching aliases for the same form. A test should check that each alias in every group equals its intended VersionFKInterface member, and that the order runs from 2ab_1 to 2b_8.